In the reports form, the local variable that builds each MIRALIO template menu entry is called `itemvtc`. The name does not match what the item is, and it makes the template-menu setup code harder to read and maintain. It should carry a name that reflects MIRALIO.

In the loop that fills the template menus, each template gets a print entry added to `mnuDDPrint`. It also gets a second `ToolStripMenuItem` whose `Tag` is `tempid` and whose click is wired to `itemMIRALIO_Click`. That second item goes into `mnuDDMiralio`, yet the variable holding it is `itemvtc`. The name is unclear and has nothing to do with the menu it feeds. A reader scanning the loop can't easily tell which dropdown each item belongs to.

I'll rename the local to `itemMiralio`, which fits `mnuDDMiralio` and the `itemMIRALIO_Click` handler. Renaming the handler or the menu field as well would reach further, probably into the designer file, so I'm keeping it to this local. Behaviour stays the same. The menu text, the tag, the handler and the target dropdown are all unchanged. A quick check that the MIRALIO dropdown still lists one entry per template, each tagged with its `tempid`, is enough.